The patient address dialog opens with a bare number, 26, as its entity identifier. Nobody reading the call can tell what 26 means, and it can drift from the value the rest of the code uses for patient addresses. It should name the patient-address entity so the meaning is plain.

In PatientInformationRx, the address button calls base.SdiParent.ShowDialogDoc to open Tortara.Framework.Forms.BaseAddress. The third argument is the literal 26, which probably tells the address form which entity type it is editing. The same kind of magic numbers show up in the sibling patient profile code: trigger IDs 1 and 17, preference IDs 3644 to 3647, root type 12, and another 26 passed to PopupDialog.Display. Those are being replaced with named constants and enum members at the same time, so this call should follow the same approach.

I will cast Entities.PatientAddress to int instead of adding a local const. That keeps one source for the value across files. Before relying on it, I need to confirm that Entities.PatientAddress really equals 26, because a different value would quietly load the wrong entity's addresses. The PopupDialog.Display call in the profile form should also get the same member. A simple check is that the enum value is 26 and that the dialog still lists the current patient's addresses.